The log-location check never tests the log's own folder; it writes a probe into the temp directory and leaves a stray temp file behind. When the CommonApplicationData fallback also fails, the check keeps retrying it instead of reporting the error. Both should be fixed.

The probe sets log to the full path of the log file itself, then calls Path.GetTempFileName(). That call creates an empty file in the temp folder and returns an absolute path. Because the second argument is rooted, Path.Combine(log, currentFile) simply returns that temp path. So the check succeeds or fails based on the temp folder, not on the folder where the log will actually go, and each run leaves a temp file behind. I need the directory of the resolved filename together with a name from Path.GetRandomFileName(), which only generates a name and creates nothing. Whether the probe file is deleted afterwards still needs a look.

On failure, any UnauthorizedAccessException or IOException switches to CommonApplicationData and recurses. If that folder is also unwritable, the recursive call hits the same branch again with no end. Guarding the fallback with origFile == null, which is probably only null on the first call, limits it to one attempt and lets the second failure be logged and rethrown. Path.GetDirectoryName can return null for a root path, which Path.Combine would reject, so that case is worth checking.

Tests should pin three things: the probe file lands in the log's own directory, an unwritable directory falls back exactly once, and an unwritable fallback ends in an exception rather than recursing.